The tender bidder class and the rest of the object model use the "zenlelix" prefix for classes and for the type-number method, while the rest of the framework is expected to use "csi": csiObject, csiComponent, csiGara, csiCheck, csiActionCommand, csiAnagrafica, csiImageList and csiType(). Code written against the csi names does not line up with these classes. The bidder class and everything it references should carry the csi prefix. Behaviour must stay exactly as it is: the same type number, object name, icon, commands and Stato choices.

The bidder class is zenlelixPartecipanteGara and derives from zenlelixObject. Its three constructors take a zenlelixComponent. It overrides zenlelixType() to return 332, a number the inline comment says must match the PartecipanteGara_insert stored procedure. It casts component.getObject(331, 1) to zenlelixGara in both init() and getRibasso(). A registry pick casts the result of zenlelixActionCommand.SelectByListEditor to zenlelixAnagrafica. getCommands builds a Dictionary of zenlelixActionCommand, and the Stato converter reads zenlelixPartecipanteGara._ListofStati. The whole object model shares the prefix. The related files change the same way: the pairwise-score class, the rain station class and the job class with its base zenlelixProcess. Why the prefix looks like this is unclear. What matters is that the framework's naming uses csi.

This is a pure rename, and it has to happen everywhere at once. zenlelixType() is an override, so the base class and every other override must become csiType() together. Otherwise the override no longer matches anything and the build fails. The same holds for the base types csiObject and csiComponent, and for every type the bidder refers to. I could keep the old names as aliases or thin subclasses so the switch could be gradual. But that leaves two spellings of every type and two virtual methods for the type number, which only invites mismatched overrides. A single clean rename is simpler. The compiler will find any reference I miss.

Inside this file I leave every literal and number alone. The type number stays 332 because the stored procedure depends on it. Gara stays at getObject(331, 1), objectName() keeps returning "PartecipanteGara", and getIcon keeps returning 1113. Only the icon comment's reference to the image list enum changes. The command title and the "Seleziona da lista anagrafica" prompt stay as they are. The explanatory comment in init() names the cast type, so I update it to csiGara so it matches the code. The null handling around gara keeps working as before: objects built without init still have a null gara, and getRibasso still checks for null.

One edge I need to check elsewhere is anything that finds these classes by their type name as a string. That would include reflection, serialized designer state, saved property-grid settings, or configuration that names a class. The type numbers are ints and survive the rename, but a stored class name would not. The nested converter inside each class is a similar case. Property attributes such as TypeConverter(typeof(csiRDPioggia.objStringConverter)) must move together with their class, and in this file the converter refers to csiPartecipanteGara._ListofStati.

The rest of the work is the other classes in the model and their callers. Wherever zenlelix appears, in class names, parameter names like zenlelixObj, casts and comments, it becomes csi, with no change in logic. Parameter names are cosmetic, but leaving them would keep the old spelling around, so I rename them too.

As for testing, the build itself is the main check, since any leftover reference or unmatched override fails to compile. Beyond that, a test should create a csiPartecipanteGara and check that csiType() returns 332 and objectName() returns "PartecipanteGara". It should check that getCommands still yields the Escludi/Includi command with the same numbering, and that the Stato converter still offers the same list. A similar check for csiPunteggioACoppieOffertaTecnica returning 337 would confirm that the override chain is still connected after the rename.